When the financial base data query returns nothing and the declaration status code SBZTBM is "00", the report control crashes with a null reference while writing back the statistics result. The report should instead stay locked to status "3" without failing.

Inside the `FinancialBaseDataInformation == null` block, the branch taken when SBZTBM equals "00" calls `Common.ExecuteDataWriteBack` and passes `FinancialBaseDataInformation.returnMessage`. The object is null there, so this throws before `Initialization()`, `ChangeButtonStatus("3")` and the hiding of output and print can run. The nearby comment already notes this read of a null object. One option is a null-conditional read. But on this path the object is always null, so that read could only ever give null. Passing `string.Empty` says outright that there is no message to write back. A related write-back for "数据统计" in another control gets the same treatment, with an empty string in place of its `returnMessage`.

I will also rewrite the comment so it states that the else branch no longer touches the null object. A test should drive a null query result with SBZTBM "00" and check three things: the write-back receives an empty message, no exception escapes, and the control ends at status "3" with output and print collapsed.